In the salvage preview, an item whose ingredients include an always-returned ingredient (or which is a full-return item) still marks another ingredient as guaranteed. For example, an ArmorLeatherChest with deer hide set to always shows leather scraps as a sure return. The always-returned ingredient already gives back at least one, so nothing else should be guaranteed. The preview should show the other ingredients as a plain range, such as "0 to 1".

For each requirement, the preview loop builds a line. When the ingredient is always-returned, or the item is in FullReturn, it sets Always and fills Expected, MaxAmount and MinAmount with Invested, then hits `continue`. That skips the guaranteed-pick step further down the loop, so the pick only ever sees the weighted lines. One of those weighted lines therefore gets marked as guaranteed even when an always line already secures a return. The comment before the pick says it must match the pick rule in Compute, and showing a different guaranteed ingredient is the kind of mismatch it warns about. I'll check that Compute treats always lines the same way.

The fix is to let always and full-return lines reach the pick with weight 1. I'll replace the `continue` with an if/else so the weighted calculation runs only in the else branch. I prefer this to adding a special skip inside the pick: an always line then wins the pick on its own weight, and no second rule has to stay in sync with Compute. The weighted branch keeps capping each amount at Invested.

The test should set DeerHide to always in the weights file and select ArmorLeatherChest. Deer hide should read a flat 8, and leather scraps should read "0 to 1" rather than a guaranteed amount.